The Compute method in the hashing class builds its HMAC hex string in one line cluttered with explicit casts, spelled-out generic type arguments and boxed format arguments. That makes it hard to read and review. It should be tidied up with the output left exactly as it is.

Compute creates an HMACSHA1 keyed with a fixed ASCII key. It hashes WelnelorConfig.Token concatenated with the current UTC hour formatted as "yyyyMMddHH". It then folds the bytes into a StringBuilder, using "{0:x2}" for each one, and returns the string. The logic is fine. The noise comes from casting the byte array to IEnumerable<byte>, naming Aggregate<byte, StringBuilder, string> explicitly, wrapping both lambdas in Func casts, and boxing each byte with (object)e. None of this is needed, because type inference resolves the same Aggregate overload from the seed and the lambdas.

I'm removing only that clutter. I'm keeping the StringBuilder seed and the string.Format call rather than switching to string concatenation with interpolation, as other hashing code in the project appears to do, so that behaviour stays identical. The bytes still box when they pass to string.Format. Dropping the cast only removes visual noise. The key, the message and the "x2" formatting must stay unchanged. A test should compare the output with a known digest for a fixed token and hour, which probably needs a way to inject the clock.